The player upgrade effects go by different names in different parts of the game. Hull, engine, maneuver, damage and regeneration upgrades each have more than one name depending on where you look. The HUD upgrade icons should pick their icon classes under one consistent set of names, matching the ship stat screens, so that every upgrade shows its own icon.

The HUD helper switches on `PlayerUpgradeEffect` and returns a CSS class for each effect. Five of its cases use `MaximumHealth`, `MaximumSpeed`, `MaximumTurnRate`, `ProjectileDamage` and `HealthRegeneration`. The ship presentation code refers to the same concepts as `Health`, `Speed` and `Damage`, and already uses `Maneuverability`. I am settling on `HullDurability`, `EnginePower`, `Maneuverability`, `WeaponDamage` and `Regeneration`. Those names follow the icon classes (hull, engine, maneuver, damage, regeneration) and read the way a player thinks about upgrades. `FireRate` and `ProjectileSpeed` keep their names.

I could keep the old names as enum aliases, but that leaves two names for each value, which is exactly the confusion I want to end. So I rename them outright and update every consumer, including the attribute lookups in the ship summary builder. The `default` branch silently falls back to the hull icon, so a stale or missed case would show the wrong icon rather than fail. A test should check each of the seven effects against its own class and make sure only `HullDurability` yields the hull class. Anything that stores effects by name, such as save data or authored assets, probably needs a look too.